In the home location chooser, the latitude and longitude fields are hard to type into. Partial input such as a lone minus sign, an empty field or a trailing decimal point is wiped out or rewritten as soon as it is typed, so negative or fractional coordinates are awkward to enter. Separately, when I edit a home place that already exists, saving its coordinates is rejected as if the place collided with itself. I want the fields to keep exactly what I type while still following coordinates set elsewhere. I also want validation to ignore the place being edited.

Right now the latitude and longitude fields rebuild their text from m_CurrentLatitude and m_CurrentLongitude on every GUI pass. They pass that to GUIStaticHelper.TextField and feed the result straight back through double.TryParse into the same field. When parsing fails, as with "-", "" or "abc", TryParse sets the output to 0, so the text turns into "0" on the next frame. Input that does parse but formats differently is also normalised away: "12." comes back as "12". The string is never kept between frames, and that is the cause.

I'll keep the edited string in fields that persist, m_LatitudeText and m_LongitudeText, and only update the numeric value when the string parses. An unparsable entry leaves the last good coordinate alone. The text still has to follow changes made elsewhere, such as OnActivation zeroing the values, a selected place or probably an address lookup filling them in. So I'll also store the value the text last stood for, m_LatitudeTextValue, and rebuild the string only when it is null or the current coordinate no longer matches it. Comparing doubles exactly is fine here because both sides come from the same assignment. One odd case is input that parses to NaN: it never equals itself, so the text would be rebuilt every frame. That is probably acceptable for such input. OnActivation must reset both strings to null so a reopened menu does not show stale text.

The second problem is in IsLocationValid. It walks HomePlace.AllHomePlaces and skips only places that are not Located, so the place currently being edited is checked against its own stored position. It then probably fails whatever nearness test follows whenever its coordinates barely move. I'll also skip the index m_HomePlaceSelected. That is an instance field, so the method can no longer be static. Its callers in this class are presumably instance methods already, but I'll check them. Every other located place is still checked.

Tests should pin down several things. Typing "-", clearing the field and typing "12." must all stay visible across frames, and the stored coordinate must keep its last valid value meanwhile. Changing m_CurrentLatitude from outside must refresh the displayed text, and reactivating the menu must reset it. For validation, saving a selected place at or near its own current position must pass, while a position close to a different located place must still be rejected.